The ConvertData helpers (the generic ConvertTo and the ConvertToDateTime, ConvertToBool and ConvertToInt shortcuts) have no tests, so a regression in how they parse input or fall back to a default would go unnoticed. I want tests that pin down both successful conversions and the fallback behaviour on bad or empty input, since callers rely on both.

These helpers take a string and either return the parsed value or a fallback. Which fallback applies depends on the call: an explicit default, DateTime.MinValue when ConvertToDateTime gets no default, null from ConvertToBool, and 0 from ConvertToInt. Nothing in the test class exercises this yet. So I'll add one Fact next to the existing ComputeString tests. It checks a valid bool and double through ConvertTo<string, T>, and an unparseable "1>0" returning the supplied default. To keep the test from trivially passing, that case passes true as the default. It also covers "false" and "" through ConvertToBool, and " 42 " and "4.2" through ConvertToInt. Those two pin down that surrounding whitespace is tolerated and that a decimal string is not truncated to an integer.

The dates need care. An RFC 1123 string with GMT probably parses into local time, so I'll call ToUniversalTime on the result before comparing it with the expected UTC value, which makes the test independent of the machine's zone. The invalid-date case should cover the no-default overload giving MinValue, and an empty string should give the explicit default back. The double "12.5" may depend on the current culture, so that assertion is worth watching if it runs under a comma-decimal locale. No production code needs to change.